The MPP tutorial (level 58) has only one end-to-end test, and that test moves the septal and four lateral LV S-L markers into place by hand before the markers start, so it hides whether the scene places them itself. The windows the tutorial exists for also go unchecked: the Measure window's septal-to-lateral delay in ms, the RV-LV window's time for each LV electrode, and the dP/dt shown with LVEF, which should change when a different pacing vector is picked. I want each of these pinned by its own test, starting from the scene as shipped.

Today the single MPP test starts the simulator, finds the septal and lateral LV cells itself and moves `/Marker/slS` and `/Marker/slL1`…`slL4` onto them before logging in. It closes the tutorial text, runs 60 frames and checks only that `slRefCS` differs from `slRefCL1`. Then it walks Main menu, Tutorials, Pacing, MPP, closes the text again and turns Pacing On before testing the delay window. Because of the hand-placed markers, a scene whose S-L markers all land on one cell, or on none, would still pass. Nothing checks what the user actually reads in the Measure or RV-LV windows.

I drop the manual marker placement, so the scene's own S-L sites are what get tested. I expect the marker positions to be set in the scene as part of this work. That needs a look alongside the tests, because the new assertion that all five references (`slRefCS`, `slRefCL1`…`slRefCL4`) are distinct fails if they are not. This is stronger than the old check, which compared only two of them.

The menu walk into MPP with pacing on is now needed by four tests, so I pull it into one static helper instead of copying it. It keeps the step that closes the tutorial text before anything else, because otherwise the arrow keys page that text instead of reaching the delay window. It begins from `Started()`, which I assume gives a started, logged-in simulator; that helper probably exists elsewhere in the test class or still needs adding. I also add a small lookup that takes the screen dump and returns the first quoted label starting with a given prefix. That lets the tests read a displayed value like "`guiName[183]` = … ms" without knowing its position.

Several edge cases matter here. The delay label shows "none" below 40 ms, so waiting for it to end in " ms" means the scene's sites must give a real delay. I wait with `Sim.Until` for up to 400 frames rather than a fixed run, because the value appears only after beats are measured. For the RV-LV window I check that each of the four `rvlvMPP` values appears as "N ms" in the dump. That ties what is displayed to the model's own numbers. dP/dt shows only while the contraction view is on, so that test opens the ECG panel and its contraction key first.

The dP/dt test is the fiddliest. The Measure window opens over the MPP window and covers the Vector button, so I find the enclosing `Window` rect above the dP/dt label in the screen dump and drag it aside by a point just under its title. Then I open the Vector window and pick Prox4 - RV coil, waiting until `paQvectIdd == 1`. I read the label before and after. The two readings must differ and neither may be the "0 mmHg/s" text, so a value that is stuck or never computed fails. The failure message carries both strings to make a mismatch easy to read.

The remaining test keeps its Delay, arrow-key and Measure steps but now uses the shared helper. It therefore also runs against the scene's markers. Every test still ends by asserting `Player.ExceptionCount` is zero, so a window that renders while throwing is caught too.